The source database reader is hard to read and maintain. Its pieces call the shared query and value helpers through short, unclear aliases such as gpd, gpl, gpj and gmz, plus thin pass-through wrappers, instead of the descriptive names the helpers already have. I want every reader method to call these helpers by their readable names, with each helper defined in one place. Migration behaviour must stay exactly the same.

Right now ValueConverter, NullableConverter, LongValueReader, CommandBuilder, QueryExecutor and ConnectionFactory are all declared partial. The descriptive members live here, and a comment points to another file that holds the short alias names the reader methods actually call. QueryExecutor only exists to offer GetRows, which just returns rows.GetEnumerator(). As a result, a reader method reads as a chain of opaque calls even though each one is a one-line wrapper. I'll drop partial from each helper, remove the comment, and delete QueryExecutor completely, since callers can call GetEnumerator on the result of CommandBuilder.Create themselves. Keeping the alias half and just renaming it would leave two names for every operation, so one definition per helper is cleaner.

Once the helpers are no longer partial, any other partial declaration left behind stops compiling. So the alias definitions have to go, and every reader method must move to ToInt32, AsString, ToInt64, Create and the rest. Some methods use ConnectionFactory.Open, while others will call OpenConnection on the reader directly. I still need to check how OpenConnection relates to the GetConnection call that Open wraps. Tests should pin down the unchanged conversions: null or DBNull becomes 0 or 0L, AsString falls back to its default, and queries return the same rows. They should also confirm that row enumerators and connections are still disposed on early exit and on cancellation.